Two mappers are registered for the Mailbox to DbMailbox pair, and which one a new ModelMapper returns for that pair is not reliably the same from run to run. Lookup should always yield the Ado MailboxToDbMailboxModelMapper so mail persistence behaves the same on every run.

GetModelMapper on a fresh ModelMapper finds a mapper for a type pair among the registered ones. Two mappers exist for Mailbox to DbMailbox. The winner probably depends on discovery or registration order, likely type enumeration through reflection or insertion order into a lookup, and that order is not guaranteed. I want a fixed rule for picking between duplicates rather than deleting one of the mappers, because the second mapper may still be used elsewhere and more pairs may collide. The new security models (SecurityRole, SecurityPolicy, SecurityDevice and others) and their Db rows probably bring in more mappers, so the rule has to hold for any pair with several candidates, not just this one.

The existing guarantee still has to hold: pairs with no mapper, such as MailMessage to DbMailbox, return null. The test builds two separate ModelMapper instances, so no cached state is shared between them. It asks each for the Mailbox/DbMailbox mapper and asserts that both are the Ado MailboxToDbMailboxModelMapper. That pins down which mapper wins, not just that both calls agree.